The class tests drive the UI in ways a player never could. They call the main screen's new-game handler directly, pick a class by index through a method on the new-game menu, and invoke a wheel icon's ActiveAbility method. They should instead click the new-game and class buttons and point at the ability icon, the way a player does. That way the tests catch broken wiring, not just broken methods.

Right now VoidPsykerTests starts a game with "send MainScreen BTN_NewGame" and "send Menu_NewGame setClass 2". Both call methods on the screen objects directly. The hard-coded 2 only picks the Void Psyker as long as it stays third in the list. To cast, the test sends ActiveAbility to AbilityIcon0, which skips hovering the icon entirely. A button whose click handler is miswired, or an icon that doesn't react to the pointer, would still pass. So I'll send OnPointerClick to newgameButton and to classButton_VoidPsyker. I'll use "point AbilityIcon0" so the pointer rests on the icon before the Mouse0 key press. Naming the class button also removes the dependence on the class's position in the list.

The Soldier, Cyberninja, Force Psyker, Prototype and Ability tests get the same treatment. Prototype still picks its class with setClass for now. I still need to check that the runner's point command works the way the tests need, and that each class button carries the name the tests send to. The assertions themselves stay as they are. The class check on the hero, and the targeting state reading "resolving" after the click, now confirm that the click path really works.